Several gameplay and bookkeeping bugs need fixing, each pinned by a regression test.

Killing a cage monster pays less gold than it should, because small amounts split into many coins lose their fractions. Death Strike can be used on a monster that is already dead: it spends the beans and counts an extra kill. The total-play-time statistic grows too fast when the app is backgrounded more than once, and the stats panel shows the wrong time afterwards. Asking for the Facebook user's info while logged out floods the log with retries.

Gold, beans, kill counts and play time should all come out right, and a logged-out request should log its error only occasionally.

The job tests need to pin each of these fixes. In the cage test the kill currently gives 3 + 10 gold. The split rule for more than 6 pieces divides the gold by the split without flooring it, so a reward smaller than the split turns into fractional pieces that floor down, and gold is lost. That is probably 18 split into 10 giving ten coins of 1. Once each piece is a whole coin of at least 1, the same kill should pay 3 + 18, so I expect 21.

For Death Strike, I set the damage to 1e12 and tap once, which kills the monster and is the second kill. Then I call deathstrike while the monster still waits for its reset. StartDeathStrike needs to return early when MonsterC.isDead is true, before it takes off 100 beans and calls UpdateKills. The test should check that the kill count is exactly two more than before and that the bean total is still 100.

For play time, the pause handler currently adds the full Time.time to Stat_Value_time on every pause. A second pause therefore counts the time since launch twice. StatisticsController should remember how much it has already saved and add only the difference. StatValue must subtract the same amount when it shows the live total. The test pauses, runs two more seconds, and pauses again; the saved value should still equal Time.time. After a step, the first stats row should read "0 d 0 h 0 m" followed by the floored seconds.

For Facebook, UpdateLocalUserInfoCallback calls FB.API again straight away on error, so while logged out it loops. It should instead try again after 5 seconds. The error checks should also treat an empty string as no error. In the test I capture Console.Error for one second and assert that exactly one line contains "Not logged in". Then the existing login flow continues as before.